In the operation repository, some names do not say what they hold. The mapper field is named like a domain object rather than a mapper. The local that receives the library's out result is called an "output undo operation", though it is the raw list that gets mapped into one. This misleads readers, so rename both to match their roles, with no behaviour change.

In `OperationRepository`, the field `_inputUndoOperation` holds an `InputUndoOperationMapper`. The other field is `_undoOperationMapper`, so this one breaks the convention and reads as if it held an `InputUndoOperation`. In `UndoOperation`, the `ArrayList` filled by `WELVOLIA.Common.OperationUndo.UndoOperation` is named `outputUndoOperation`. That is confusing because the method returns an `OutputUndoOperation` built from it by `_undoOperationMapper.MapUndoOperation`. The list is probably the vouchers the library produces, so I call it `voucherList`, and I rename the field to `_inputUndoOperationMapper`. The same naming cleanup runs across sibling mappers and the multi-site controller, so this file should follow that pattern.

This is purely a rename. The control flow stays the same: call the library, map on success, and return an empty `OutputUndoOperation` on failure. So the failure-returns-empty contract in the comment still holds, and I leave it as it is. Both names are private or local, so nothing outside the class needs updating. Existing tests of `UndoOperation` should pass unchanged on both the success path and the empty-result failure path.